Sending agreements to ePMSI does not work. When the option to send the agreements file is on, the Epop3 archive cannot find that file because its name carries a date. Archiving then fails into the error path. Separately, RAPSS generation only works for year 2011, so the existing RAPSS test is stuck on 2011 data. I want tests that show two things. First, a dated agreements file placed in the save-out folder ends up in the Epop3 zip with no error messages. Second, RAPSS generation and TRA loading work for a current year such as 2020.

The Epop3 zip builder adds the agreements file by joining RepAppli.WksSauvOut, Moteur.ChaineRacineNomTraitement and FicAppli.Extensions.ficConventionsEPmsi. It does no existence check, so the path must match exactly. The real file carries a date, and that extension is probably a pattern rather than a literal name. So the constructed path never exists and the failure falls to the catch. The builder now resolves the name with Directory.GetFiles on that pattern and takes the first match. I want a test that holds it to that.

The test creates WksSauvOut and writes a file named with the processing root plus "eConvention20200101.txt". It sets Moteur.EnvoyerFicConventionsePmsi to true and calls GenererZip.CreaZipEpop3 inside FermerMessages. It asserts that the call returns true and that no messages appear. It then opens the zip at RepAppli.Export plus the root plus the name from string table entry 824, and checks that the dated file is among the entries. I reset the flag right after the call, before opening the zip, so it does not leak into other tests. The test file needs a using for the Epop3 namespace. I am not testing the case where nothing matches, which still goes to the catch. I am also not testing several matching files, where only the first is taken.

For RAPSS, the anonymisation step used to fill its name table only when ChaineAnnee was "2011". Any other year left the array null and the indexing failed. Now the table is built from the current year, so I move RapssGenereControleEtTraCharge to 2020. That means changing ChaineAnnee and every RPSS date in the test data to 2020 so the years stay consistent. The rest of that test's assertions stay as they are. It then shows that generation works for a year other than the one that used to be hard-coded.